Two character conversion routines mishandle input outside their expected ranges. In the byte-pair lookup, an unmatched second byte leaves stale text from an earlier character. The full-width-to-half-width routine also shifts every character in the 0xFF block, mangling ones that have no ASCII counterpart. Both should handle such input cleanly.

In the multi-byte lookup, the case that reads CharIndex2 only assigns stUni when uniByte[i+1] falls in the range the first branch checks or in 0xC1 to 0xD8. Any other second byte leaves stUni holding whatever the previous character produced, and that stale value is probably appended again. I want an explicit fallback that follows the routine's existing isConvertAll convention: "?" when converting everything, otherwise an empty string. That is better than throwing or indexing CharIndex2 out of range.

In the width routine, any UTF-16 unit whose high byte is 255 gets 32 added to its low byte and the high byte cleared. Only 0xFF01 to 0xFF5E map onto ASCII this way. Other 0xFF-block characters, probably half-width katakana and full-width signs, turn into unrelated bytes, and the addition can overflow. Limiting the condition to low bytes 0x01 to 0x5E leaves those characters untouched. Tests should cover both ends of that range, a character just outside it, and an unknown second byte in each isConvertAll mode.